Looking up a member while placing an order does not work against the store database. GetMemberInfo calls a pr_mobile_ procedure that the store database does not define. The suite already has a member-info procedure from 026's GetMember, so the order path should use it. Callers read the result as a single member's json, and when no member is found they should get empty data.

Today GetMemberInfo passes sxid, phoneno, memberno and operId to Query. Query resolves to a stored procedure named pr_mobile_GetMemberInfo. That procedure is not defined in this repository, and probably nowhere in the store database. The store already has pr_wct_get_memberinfo, which 026's GetMember uses. Its parameters are openid, mobile, memberno and sxid. The base class now exposes Proc for calling a named procedure, so I can call pr_wct_get_memberinfo directly. I pass our sxid as openid and leave its own sxid empty. The operId argument has no counterpart there, so I drop it. MemberServices.GetMember makes the same switch when looking up by member number, which keeps the two member paths consistent.

The result shape also matters. Proc returns a DataTable as Data, but the order controller reads Data as one member's json. When State is true and rows exist, I serialize the table and take the first row as compact json. When there are no rows, I set Data to null, so "no member" means empty data and not an empty table. On failure I pass the result through unchanged. A test should check the exact parameters sent to pr_wct_get_memberinfo, "o1", "138", "", "". It should also check that the controller leaves a temporary member out of the order.